The WLAN Controller Client service code has misspelled identifiers. The project installer's service installer field is named "servicveInstaller1", and the service's initialization flag is spelled "isClientInitalized". These typos make the code harder to read and search, and they tend to spread when people copy names. Fix the spelling so that installer behaviour and the service's start, stop and timer logic stay exactly the same.

In InitializeComponent, the designer-style code in ProjectInstaller creates a ServInstaller and stores it in the public field servicveInstaller1. The Description, DisplayName "WLAN Controller Client", ServiceName "WlcClient" and Automatic StartType are all set through that field, and it is passed to Installers.AddRange next to serviceProcessInstaller1. The misspelling has no effect at runtime, but it is out of line with serviceProcessInstaller1. I will rename the field, its declaration, every use, and the region comment to serviceInstaller1. The values and the order of the installers stay as they are. Because the field is public, I still need to check the project for any outside references to the old name.

The service class has the same kind of typo in isClientInitalized. It is used in OnStart, OnStop and the locked check in OnTimedEvent, so I will rename it in the same pass. Nothing else changes. The log text "Initalizing" is also misspelled, but that is a user-visible string, so I leave it alone here. The only thing to verify is that the build succeeds and that installing still registers WlcClient with the same settings.